The serial number batch repository is registered under the credential cache item type and a machine scope. Its stored items and log scopes are therefore mislabelled and can be confused with credential cache data. It should identify as serial number batches and use the global scope like related repositories.

Today SerialNumberBatchRepository passes RepositoryScope.Machine, ItemType.CredentialCache and nameof(ItemType.CredentialCache) to BaseItemRepositoryUpgradable. The type and the name under "Configuration" therefore describe the credential cache, not this repository's own data. That looks like a copy-paste leftover. It probably makes batch items and their log scopes indistinguishable from credential cache entries. The fix is to pass ItemType.SerialNumberBatch for both the item type and its nameof-derived name, and RepositoryScope.Global for the scope. DeviceRepository gets the same move to Global with its own item type, so the two stay aligned. I prefer deriving the name with nameof over a literal string so the two arguments cannot drift apart.

This probably relies on SerialNumberBatch existing in the ItemType enum. I should check that, along with whether already stored data is keyed under the old type or name and would no longer be found. The Repositories.Extension using looks unused, so I drop it. A test should pin that a saved batch round-trips under the new type and scope and does not collide with credential cache items.